When the search window asks whether to save its results and the user answers Yes while no search is active, the close or reset path probably fails because it reads the search table of a missing search. Answering Yes should just go on without error. Saving the vacancy should still happen when a Contacts search with a current vacancy is active.

After the cancel check, the condition joins `result = Yes`, `Controller.ActiveSearch.SearchTable = "Contacts"` and the `CurrentVacancy` test with VB's `And`. `And` does not short-circuit, so `ActiveSearch.SearchTable` is read every time. If `ActiveSearch` is Nothing, that read throws, even when the user did not answer Yes. The fix is to use `AndAlso` throughout and to add an `ActiveSearch IsNot Nothing` guard before `SearchTable` is read. When the guard fails, control drops straight through to clearing `DataSource.CompaniesTable`, which is what should happen when there is nothing to save. I prefer this to a separate early return, because the clearing that follows must still run. Other places that dereference `ActiveSearch` probably need a look for the same pattern.

A test should cover three cases. Answering Yes with no active search must not throw and must still clear the tables. Answering No must not touch `ActiveSearch`. A Contacts search with a vacancy set must still call `SaveVacanyToNewFile`.